The headless host builds a game world that is too thin to exercise the real front-end flow. It boots straight to the landing page and skips the splash screen. Android's back key has nothing in the scene to trigger it. The mission system has a manager but no criteria or missions, so mission progress and rewards never happen. The vendor sells only rings and revives, so there is no XP product for rewards and no mission-skip purchase. The world should start on the splash page, respond to the back key, carry a small working mission set that rewards XP, and sell those two extra products.

Right now BuildGui points the GuiInitializer's m_defaultMenuPageIdentifier at MenuPageIdentifier.landing. The host therefore opens the menu one step past where the game really starts. The page registry is gaining a "splash" menu page whose Play button opens landing. It is also gaining a "general_information" dialog page with Confirm and Cancel buttons. So I want the default page to be splash, letting a session walk through the real first screen. The Gui object also has an AndroidBackButtonManager but nothing that feeds it. I'll hang a "Back key" child with an AndroidBackButtonTrigger under it, so the host's back command probably reaches something. How the trigger finds the manager still needs a look.

BuildMissions currently creates only an empty MissionManager. Without criteria and missions, anything that counts mission progress or hands out rewards has nothing to work on. I'll keep the set deliberately small. There is one MissionCriteria keyed "RunDistance". It reads the player stat DistanceRun_Run through UsePlayerStat and uses LanguageStringIdentifier.MISSION_RUN_DISTANCE for its text, and it is set as m_criteria. There are three missions. Chain A has ID 0, in one run, with a target of 100, and ID 1, cumulative, with a target of 300. Chain B has ID 0, cumulative, with a target of 1000. That covers both chains and both the in-one-run and cumulative modes without inventing new stats. A small Mission helper makes a child named by chain and ID. It sets the public fields directly and the private m_criteriaKey and m_target through Set. It then attaches a Reward with m_productID "XP" and m_rewardInteger 50. I could have put the missions on one object. But separate children mirror how prefabs are usually laid out, and they keep the names readable in any dump.

The reward names the product "XP", so the vendor has to sell it. I'll add an "XP" product in the XP category, using Vendor.ProductItems.XPItemName, quantity 1, with a GoldRings cost type. The game probably also looks up a skip-mission product by Vendor.ProductNames.SkipMission. I'll add that one with no item, a RedStarRings cost type and a single cost of 10. I'm placing it in the GoldRing category only because an existing category has to be picked. Whether the category matters for purchase routing still needs checking. The new usings bring in Localisation, Inventory, Missions and the root SonicDash namespace for the types this needs.

The edge case I care about is the Mission helper's m_target being a long. Set goes through reflection, so the boxed value's type has to match the field. If m_target is really an int, that assignment fails at run time. Also, two missions share ID 0 across chains. That is intended, since IDs are per chain, but the lookup should be confirmed to key on chain plus ID. Elsewhere the host's boot loop now waits for MenuSystem.Instance.IsOpen rather than a current page. That suits a splash-first start.

A test should boot and check that the first reported page is splash and that pressing Play reaches landing. It should run past 100 distance in one run and see chain A mission 0 complete with 50 XP granted. It should confirm that a back press is handled.